Tidy up the SidebarBuilder code and the UI classes around it. The sidebar code spells out fully qualified names where short ones would read the same: the edit group values and the maths helpers. It also guards against null pause lists and null pause summaries, although these values are probably never null. Several UI controls expose tuning constants as public when only the class itself uses them. The aim is a cleanup that leaves behaviour the same, so that the code reads more plainly and the public surface stays small.

In SidebarBuilder, the component keys list writes every edit group as Once.Drawing.Editing.EditGroup.Node, Appearance and so on. The pause summary code calls System.Math.Min and System.Math.Max. Both short forms probably resolve already through the file's usings, or through a using I add at the top. I need to check that EditGroup and Math bind to the intended types, so that no other Math or EditGroup type is picked up. After the edit the keys array should hold the same eight strings in the same order, because the Select(ToString) step does not change.

The PausesNow builder skips a pause list when it is null or empty. With() returns this when the other summary is null or has no pauses. I want to drop the null checks and keep only the Count == 0 checks. That is only right if the collection's element type and the parameter are non-nullable under nullable reference types, and if no caller passes null. I still need to confirm that at the call sites. If a null could arrive, the code would throw where it now skips quietly, so the check on the callers comes first. The empty cases behave as before: a lone empty list is skipped, and an empty summary on either side returns the other one.

Alongside this, I am narrowing constants that only their own class uses, such as IconSlotPx, SizeKey and the colour strings, from public to private. Before that I need to search the project and any XAML for outside references. A test should pin down that the component keys list and the pause summaries are unchanged: the count, the number of actions with pauses, and the shortest and longest durations across merged summaries.